Opening the F24 slip from the VAT page's F24 archive ("New F24") hangs under Mono, and other screens with deeply nested containers are slow to theme. The colour and button theming walks each nested GroupBox, Panel or TabControl far more often than needed: once for every sibling control of its parent, at every level. On a form with many nested containers this never finishes in practice. Each nested container should be themed exactly once, with the same colours as today, so that the slip opens and its totals work normally.

Three theming routines in this module share a pattern. AutoForeColorControls, the routine that takes a border colour e, and a third routine that hands nested containers to ApplyButtonTheme without d all loop over the controls of the parent a. When a control is a container (a GroupBox, Panel or TabControl, and in AutoForeColorControls also the button branch), they set its ForeColor and then recurse into it. The recursive call, though, sits inside an extra loop, For Each ctrlform As Control In a.Controls, whose variable is never used. So the recursion into one child runs once for every control of a.

That is the cause of the hang. At one level the extra loop only multiplies the work by the number of siblings. Because every level does the same, the cost multiplies down the tree, roughly the product of the sibling counts along each path. The F24 slip has many text boxes and nested panels, so the walk is effectively endless. The repeats add nothing. A recursive call only changes the children of ctrl. It never changes ctrl itself, or the ForeColor and arguments passed in the next iteration. Every extra pass writes the same values again.

The fix is to drop the unused inner loop and call each recursion once per container. I considered keeping the loop and exiting after the first pass, or caching which containers are already themed. Both keep the confusion around and cost more. The loop variable is unused, so removing the loop is the direct fix. The existing comments say the call repeats "once per control in a.Controls". That part goes, and I keep the rest of each comment, which records which colour arguments reach the nested level.

I am deliberately not changing which arguments are passed. AutoForeColorControls still omits d, the e-taking routine still omits e, and the third routine still delegates to ApplyButtonTheme without d. Those behaviours may deserve their own look, but changing them would alter the colours nested buttons get on every themed screen. That is a separate question from the hang. With the arguments untouched, the final colours should come out the same as today, because the repeated passes were redundant.

There are edge cases. A container with no siblings already ran its recursion exactly once, so nothing changes there. An empty a.Controls never entered the loop at all. In the CButton branch the recursion passes ctrl.ForeColor, which is read after the BackColor has been set, so calling it once gives the same value the first loop iteration gave. Anything else that depends on this theming, such as dialogs that pop up while a screen opens, may show new timing problems now that the screen loads quickly. The choice dialog's FormClosing handling, for example, already resets Result only while the form is visible, since Mono also raises FormClosing after a button has hidden it.

A test should open the VAT page, click the F24 archive button, and then click New F24 on the registry form. It should run behind a watchdog so that a regression fails instead of stalling the run. Inside the slip it should type a debit of 150 and a credit of 50 and assert that the closing balance reads 100.00. That shows the slip not only opened but is working. The same session could cover the other screens that hung, such as company deletion and the balance sheet.